In the mortality screen, the entries for picked-up dead, partial taken out, initial housed and picked-up culled crash the page when the text is not a plain whole number. Letters, a minus sign, or a number too large for the field all throw instead of being rejected. Text containing a "." is already quietly ignored and the entry cleared. Any other unusable input should be handled the same way: leave the stored value for the current carousel category unchanged and clear the entry. Field workers should never lose the app because of a typo.

Each of these handlers first returns early if the entry is empty. Next it checks only that the text has no "." in it. Then it calls Convert.ToUInt32 on the text and stores the result on the MortalityData item at CarouselMortality.Position. Afterwards it clears the entry. The dot check is the only guard. Any other text that is not a valid unsigned integer reaches Convert.ToUInt32 and throws. That covers "abc", "-4", "12a" and values beyond the uint range. Because nothing catches the exception, the crash comes from whatever event fires the handler, and the entry never gets cleared.

I want a failed conversion to behave exactly like the dot case. For each of the four fields I'll combine uint.TryParse with the existing check in the same if. The parsed value is only assigned when parsing succeeds, and the clearing after the if still runs either way. I prefer this to wrapping Convert.ToUInt32 in try/catch because bad input is an expected case here, not an exceptional one. I also prefer it to tightening the keyboard or adding a validator on the entry. Pasted text or a platform keyboard that allows a minus sign would still reach the handler, so the handler needs to protect itself.

The dot check becomes mostly redundant, since TryParse with the default integer style rejects a "." anyway. I'll keep it so the existing comment and intent stay accurate. Leading or trailing whitespace and the current culture are treated the same way by both parsing calls, as far as I know, so valid input should store the same values as before. Overflow now fails quietly and leaves the old value in place, which matches how a rejected decimal is handled. Other handlers in this file that may use the same Convert pattern probably deserve a look too, so they don't keep the same crash.

A test should confirm three things for each of the four fields. A valid number like "25" gets stored on the item at the current carousel position. Inputs such as "abc", "-3", "4294967296" and "1.5" leave the stored value untouched, throw nothing, and clear the entry. Empty text still returns without changing anything.